Uploading a file fails when another program already holds that file open for reading, such as a document shown in a viewer or editor. The upload should still go through normally in that case, since users often upload files they currently have open.

Only the test class is changing. The new case logs in, writes a small file into m_dataFolder, keeps it open via File.OpenRead, and sends a CInterfaceUploadFile request into the user's folder. It expects a 200 status. I have not checked how the upload class opens FilePath. If it opens the file with exclusive sharing, or asks for write access, the request probably never reaches the server in this situation. That would have to be fixed in the upload code itself. The test does not depend on how that fix is done.

The test needs to pin down one thing: a file already open with read access elsewhere still uploads and gets 200. Doing the upload inside the using block keeps the second handle open for the whole request. I create the file fresh in the test's own data folder, so the test does not depend on files left by other tests. Only a read-only handle is held. A writer holding the file open is a different case, and I leave it out.